The panel's Readonly property does not reliably report what was last assigned. After switching the panel into reference mode, reading Readonly can come back false, for example while the panel is not yet shown. It should always return the value last set.

The Readonly getter currently derives the mode from prevNoButton.Visible. The setter shows or hides that button and toggles readButton and writeButton the opposite way. The trouble is that a control's Visible property probably reports false whenever a parent is hidden, such as before the panel is displayed or while it sits on an inactive tab. In those cases Readonly reads false even though true was just assigned, and any code that branches on it takes the wrong path. Tying the mode to how a control happens to look on screen is fragile.

I keep the mode in a private _readonly field and have the getter return it. The setter assigns the field first and then drives the button visibility and grid editing as before, so the on-screen behaviour stays the same. I considered checking the parent's visibility in the getter instead, but that would still confuse display state with mode. I also update the comment, which says the mode has no field of its own. A test should set Readonly to true on a panel that is not shown and confirm the getter returns true, then set it to false and confirm false.